When the app exits and a display card is present, the shutdown path reaches the main window's lighting page by casting the application's current main window to the concrete window type. By then that property may no longer refer to our window, which risks a failed cast or a null reference. Shutdown should always close the lighting page of the window we created.

In OnStartup I create the main window and assign it to the Application.MainWindow property. The exit handler then calls ((MainWindow)MainWindow).LightingPage.Close() when DisplayCardModel.DisplayCards.Count > 0. That property is shared state. WPF can change it, for example when windows close, and other code can reassign it. At exit it is probably not guaranteed to still be our window, or even non-null. The cast also reads badly, because the type and the property share the name MainWindow.

I'll keep a private typed field, _mainWindow, and set it in the same statement that assigns Application.MainWindow. The minimize-on-startup logic can keep using the property. The exit handler will use the field, so it no longer depends on whatever the property holds at shutdown. The field is still null if exit runs before startup reaches that assignment, so I should check whether that path can happen. A test should confirm that exit closes the lighting page when a card is present, even after the main window has been closed.